Agent now has to be created with two constructor arguments, probably its team and its character, since the health bar code reads both. The engine tests still build Agents with no arguments. They should keep compiling and keep checking managed-id passing and resolution.

Two engine tests create Agents with the parameterless constructor: AgentCallsPassAndResolveManagedIds and MissionCallsMarshalIdsArraysAndSeveralStrings. Neither cares about team or character. The first only needs an enemy whose GetManagedId() a delegate can return. The second only needs an agent that FindAgentWithIndexDelegate can hand back for index 3. Once Agent takes two arguments, these calls no longer compile. The smallest fix is to pass null for both. I could keep a parameterless overload instead, but that would let real code build Agents with no team or character without noticing. Explicit nulls keep that choice visible in the tests.

Null is a normal state here. The health bar code checks agent.Team != null before using it, both in the IsEnemy helper and again in the banner branch, and also checks agent.Character != null before reading IsHero. I still need to confirm the Agent constructor only stores its arguments and never dereferences them, or null would throw before the test runs. The tests should keep showing that managed ids are assigned and resolved the same way, whatever is passed to the constructor. Other places that create Agents probably need the same update.